When Twinned metamagic is armed, a single-target spell still hits only one creature. Twinned should also hit the creature nearest the first target, within 9 m, for any single-target spell. Careful metamagic currently does nothing for concentration spells. It should give advantage on the concentration saves of the spell it was cast with.

Today the data-driven cast path takes a second target only through FefSubclassLadder.SplitTarget, the Split Enchantment feature, which gives a single-target enchantment the nearest second creature. ArmedMeta is read here only to double a concentration duration for "Extended". "Twinned" and "Careful" are never checked, so neither has any effect. For Twinned I keep the shape check: non-single spells get no second target. When ArmedMeta is "Twinned" and a target exists, I pick the creature from SubclassMechanics.EnemiesNear(target position, 9f, excluding target) that is nearest the target. Otherwise I fall back to SplitTarget. If no creature is in range, FirstOrDefault gives null and the cast hits one target, as before. Twinned takes precedence, so a twinned enchantment does not also split.

For Careful, StartDataConcentration sets CarefulConcentration from ArmedMeta when concentration starts. The other concentration-start path needs the same assignment so both stay consistent. The concentration-save code probably still needs to read the flag to grant advantage. Tests should check that Twinned picks the nearest creature within 9 m and ignores farther ones, that nothing changes without the meta, and that the flag resets when a new non-Careful concentration starts.